When the final line of message content has no line ending at all, the line-ending normalization overwrites that line's last real character with CR and adds LF, so a byte of content is lost. Unterminated lines should keep all their content and simply gain CRLF.

The normalization step assumes every line it gets ends in '\n'. Whenever length is 1 or the byte before last is not '\r', it writes CR over buffer[length - 1] and appends LF. That is right for "abc\n", but a trailing line with no terminator, such as "abc", becomes "ab\r\n" and loses the 'c'. A lone non-newline byte has the same problem, since the length == 1 test sends it into that branch too.

I'll check the last byte first. If it is not '\n', I append both '\r' and '\n' and call _progress.AdjustTotal(2), because the output grows by two bytes. The existing bare-LF rewrite then becomes the else branch, so its behaviour is unchanged. The length == 1 guard still matters there for a buffer holding only "\n". I still need to confirm that the caller's buffer always has two spare bytes past length, since the old path only ever wrote one extra. I'll also compare the progress adjustment with the existing branch, which probably adjusts by 1. Tests should cover "abc" becoming "abc\r\n", a single non-newline byte, "abc\n" becoming "abc\r\n", "\n" becoming "\r\n", an already-terminated "abc\r\n" staying as it is, and the progress total rising by exactly the number of bytes added.